The large finite penalty that stands in for infinity or an invalid log-likelihood contribution is written as a bare 1e10 literal in many places, across the models and test statistics. If the magnitude ever has to be tuned, every copy must be found and changed by hand, and a missed one makes behaviour inconsistent. The penalty should be defined once and shared by all these call sites.

In this file the likelihood, its derivatives and the information-matrix code all fall back to a literal 1e10 when a hazard h or an index is not positive. Either they add -1e10 to inf[i, j] and f, or they subtract it from f, instead of taking a log or dividing by zero. The same literal also appears elsewhere, written sometimes as 1E10 or 1e+10. It is used as a penalty in the partial-likelihood functions, as a return value in place of an infinite cumulative hazard, and as a signed substitute multiplied by Math.Sign(diff) when relativeX is not positive. All of these mean the same large sentinel, so each should refer to one named shared value, Constants.BigValue, rather than keep a copy of its own.

I keep every sign and every branch exactly as it is. Only the literal is replaced, so the condition checks like h > 0 and index > 0 && h > 0 do not change. Constants.BigValue should hold 1e10, which keeps results numerically identical to today. It is worth grepping for any 1e10 variants still left. A test should pin down that likelihood values at a degenerate point, where h ≤ 0, come out the same as they do now.